The flying-mode and direction enums use inconsistent member names (Flying, X, minusX, Y, minusY), which read poorly and do not say which way the motion goes. Rename them to a uniform upper-case scheme that states the direction explicitly, such as FLYING and TO_PLUS_X. The arrow-marking user control must keep drawing the same arrows for each direction afterwards.

In ChangeDirection the control checks whether the mode is flying. If it is, it lays out nine arrows in a UniformGrid. The X and minusX cases give one row of nine columns, the Y and minusY cases give one column of nine rows, and the arrow shape is rotated 0, 180, 270 or 90 degrees. The enum member names mix cases, and a bare "X" does not say that the motion runs toward positive X. Once the enums are renamed in their own definition, every reference has to follow or the build breaks. This control is one of those references.

I only swap the identifiers here: Flying becomes FLYING, X becomes TO_PLUS_X, minusX becomes TO_MINUS_X, Y becomes TO_PLUS_Y and minusY becomes TO_MINUS_Y. The rows, columns, angles and comments stay as they are, so the drawn arrows do not change. Other uses of these enums elsewhere probably need the same update, including any XAML bindings or serialized values that hold the old names as strings, and that still needs a look. A test should confirm that each new direction value still gives the same grid shape and rotation angle as before.